Template code that builds shape lines assigns each line its coordinates, widths, fixed length and angle, a formula, an anchor and a point id, but the shape line table item interface has none of these members, so that code does not compile. Shape lines should accept and keep these values.

Today ITableItemRefShapeLine exposes members such as Radius and Name, but nothing the template's shape line setup assigns. The coordinates X1 and Y1, the widths W1 and W2, FixLength, FixAngle and FormulaMoY have no counterpart, so I add them as plain get/set members that keep whatever is set. Anchor and PointId are different: the line already carries ShapeMainLineType and a grading point key. In the implementing class I make these two names pass straight through to ShapeMainLineType and GradingPointKey rather than storing a second copy. A second copy could drift from the real value. Rewriting every template call to use the existing names would mean much more editing across a long generated setup.

Every class that implements this interface has to gain the same members. At least one implementation does; the others still need a look. The new plain values are probably not persisted or validated anywhere yet, and that is worth checking. A test should set Anchor and read ShapeMainLineType back, set PointId and read GradingPointKey back, and confirm that the plain values round-trip unchanged.